When a purchase order is received at the point of sale, products that require serial numbers are not treated as serial-tracked. The clerk is never asked for a serial number for each unit received, so no serials are recorded for the product. This happens even when the product is set up to both enable and enforce serial numbers. Receiving such a product should ask for one serial per unit received and store those serials against the product when the receiving document is saved. Without this, serial-tracked stock comes in with no trace of its serials.

The purchase-order detail view entity, viewPurchaseOrdersFullDetail, exposes product flags such as ProductEnforceSN, ProductIsUOM and ProductId, each through a static EntityColumn and a typed property. The receiving view model fills its line from that entity: it copies IsUOM, UomBaseProductId and EnforceSN. It has an EnableSN member but never sets it from the order line, so EnableSN probably stays false. The serial prompt most likely depends on EnableSN, which would explain why the clerk is never asked for serials. The cause is that the view entity has no column for the product's enable-serial flag, so there is nothing to copy.

The fix is to add a ProductEnableSN column to the entity as a bool. It follows the same pattern as ProductEnforceSN: a static EntityColumn named "ProductEnableSN", and a property that reads and writes it through GetColumnValue and SetColumnValue. Then the view model line gets EnableSN = pod.ProductEnableSN next to the EnforceSN assignment. I could try to infer EnableSN from EnforceSN, but the two are separate product settings, and mapping each flag straight from its own column keeps them honest. The underlying database view also has to return a ProductEnableSN column. That still needs a look, because the entity only maps the name.

The test should turn on both EnableSN and EnforceSN for a product, open the receive screen, and set QuantityReceived to 2 on that product's line. It should check that the serial prompt appears with two entries and fill them with "SN-1" and "SN-2". After saving, it should confirm that the receiving document is reported and that both serials are stored against product 1. The existing receiving helper can be split so this test reuses it with a list it has already opened.